The fill-level code in SFAbilityGui is harder to read than it needs to be. It uses a redundant double cast, and UpdateLevel's animation endpoints have opaque names `a` and `b`. Tidy it so the intent is obvious, without changing what players see or how the fill animates.

Both the setter and UpdateLevel compute the fill as (currentLevel + 1) divided by maxLevel. The numerator is cast to float and maxLevel is also cast explicitly. One float operand already makes C# use float division, so the second cast adds nothing. I'll drop it and keep the numerator cast, since that cast is the one that prevents integer division. In UpdateLevel, the current fill and the target fill are held in `a` and `b` and passed to SFTimerManager's AddAnimator over 0.3 seconds. Renaming them `from` and `to` makes the direction of the animation clear.

This is behavior-neutral. The result is the same float, and the existing comment's caveat still holds: a maxLevel of 0 divides by zero, giving infinity or NaN rather than an exception. I'm not fixing that here. The same kind of cleanup applies in SFProgressBar.SetProgress, where a pointless `val` copy can go. A test should only confirm that fillAmount matches the old values, for example level 1 of 4 gives 0.5.